The client code casts values to `int` in many places where they already are `int`: message fields, config values and time results. These casts add noise, hide the real types, and trigger redundant-cast warnings. Remove them across the receiver and the related UI/helper code, with no change in behaviour, so that the code is easier to read and the warnings go away.

In `NetReceiver` several assignments wrap values in `(int)`. These are `LevelUpConfig.MaxExp` when capping mercenary Exp, the result of `MTimeManager.PassTime(rec.m_lStartGatherTime)`, `item.nItemNum` for DeadTide drops, and `item.nId` for airport planes. The same pattern shows up in `HelpUtil` for `nItemNum`, and in `UI_Mercenary`, where `type` is already an `int` local and gets cast again. These are probably no-op casts on values that are already `int`. Dropping them only works if the source types really are `int`. If `PassTime` returned a `long`, or `nItemNum` were unsigned, removing the cast would break the build rather than change behaviour quietly. So I need to check each declaration before touching it.

The radar line in `UI_Mercenary` needs more care. Dropping the `(float)` on `CritlcalValuePercent` keeps the result the same only if that property, or `summarryParms`, is already floating point. Otherwise the division turns into integer division and truncates. Its neighbours keep their float casts, so I'll confirm that type specifically. The cap comparison on `MaxExp` stays as it is. A test should pin down that the clamped Exp, the gather elapsed time, the item counts, the plane IDs and the radar values match what they were before.